Views that are synchronised with a drawing view cannot tell which state cell the mouse is over. They need the column index and row identity under the cursor so they can mirror hover feedback. When the mouse is outside a state's nd area, they should get a clear "no position" answer.

DrawingViewViewModelBase already tracks whether the mouse is over the nd area through IsMouseOverNdArea. It also holds a validated row/column index in CurrentMousePositionInStateRowColumnIndex_Validated. What it lacks is a single query that turns this into something other views can use. A row index is only meaningful inside this view, because row order can differ elsewhere. So I translate the Y index into the row's RowId via StateData.GetRowByIndex and keep the column index as X. Returning a bool with out parameters fits the try-pattern, avoids allocating a result type, and lets callers cheaply ignore misses.

There are three cases where no position exists: StateData is null, the mouse is off the nd area, or GetRowByIndex returns null. In each case I return false and set both outputs to zero so callers never read stale values. I make the method virtual so derived views can report differently. Tests should cover each failure path and one hit that returns the expected RowId and column.